The movement test drives the player into the pool and back out, but it never checks what the camera does underwater. The game keeps a water detector above the main camera that should turn on the underwater effect and muffle the sound. Nothing in the test scene or in the test covers that. A regression there would go unnoticed, so the test should catch it.

Today the water test sends OnTriggerStay and OnTriggerExit with the pool collider to the player's PlayerWater. It asserts _isInWater and the jump count, then checks that StandIn.Errors holds no stack traces from PlayerClimbing, LadderEndCap or PlayerWater. The scene builder sets up no camera water detector. So CameraWaterDetector never runs, and WaterCamera and the AudioLowPassFilter on the main camera are never exercised. The fix has two parts. The scene builder gets a trigger object next to the camera rig: a kinematic rigidbody with a trigger sphere collider and CameraWaterDetector. It also puts a disabled low-pass filter and an underwater ambience AudioSource on the camera, which the detector probably expects to find.

In the test I reach the camera through CameraFunction._current._mainCamera and find the detector with FindObjectOfType. I feed the detector the same pool collider the same way the player gets it. Inside the pool, WaterCamera.effectActive and the low-pass filter must both be on. After exit, effectActive must be off. I also add CameraWaterDetector to the error filter so that exceptions it throws fail the test. Whether the filter itself turns off on exit still needs a look, so I only pin the effect flag there.